When a screen is opened as help from a parent screen, its recorded help task type should be taken from the session's last task type on the first load and kept after that. Today later loads overwrite it with whatever the session's last task type has become. This makes the screen's reported task type wrong.

The guard before copying the help type checks three things. The session's SCT_LASTTASK_TYPE must be "HELP". The screen's own ICT_PARENTILBO must be non-null. And ICT_HELPTASK_TYPE must be null. The problem is that the third check reads ICT_HELPTASK_TYPE from the session context, while the write goes to the screen's own context through SetContextValue. The session value probably never gets set, so the "only once" condition always holds. On every load where the last task was HELP, the screen's value is overwritten.

The fix is to read ICT_HELPTASK_TYPE from the screen's own context, the same place the parent check reads from and the write goes to. Moving the write to the session instead would be wrong, because it would leak one screen's help type into other screens. The same pattern appears in several screens, including one with a nested form, and each needs the same correction.

A test should open a screen that has a parent and load it twice, swapping the last task type between the loads in both directions. The ii element's ttype attribute should keep its first-load value both times.